When two feature classes share an alias, for example "Roads" from two different workspaces or datasets, the unique-value cache treats them as one. The values from one class then appear for the other. Each class should keep its own cached field values, so picklists show what is actually in that class.

Right now the cache key for a field's unique values is just the class alias, "_", and the field name, such as "Roads_TYPE". Aliases are not unique across workspaces or datasets. When a second class with the same alias is looked up, it reuses the first class's list, unless refreshValues rereads that entry. The wrong values then get merged or returned for the wrong class. I will key on the workspace path and the dataset name as well as the alias and the field, all joined by "_". I get these by casting the feature class to IDataset. I keep the alias in the key rather than swapping it out, so the key format changes as little as possible.

The same keying lives in another file's loop over featClasses, and it needs the identical change so the two stay consistent. The summary comment also has to describe the new key. A test should load two classes with the same alias from different workspaces. It should check that each one yields its own values, and that refreshValues still rereads the right entry.